The event replay code carries leftover dead code. It has unused locals: a start time, a zero offset, and a computed absolute interval that nothing reads. It also has DateTime.Add calls whose results are thrown away, and an unused list. These produce compiler warnings and mislead readers about how the wait between replayed events is timed. Replay behaviour must stay exactly the same.

In the replay loop, each event at or after StartIndex whose MessageTypeTag is set is handled like this. The loop takes the previous event's timestamp, or the event's own timestamp if there is no previous event. It subtracts that from the newer event's timestamp and halves the difference into intervalspan, which drives the wait. Around this sit several dead pieces. time1 is set and never read. current is TimeSpan.Zero, and it is passed to olddatetime.Add and newdatetime.Add. DateTime is immutable, so those calls return new values that are discarded. They would change nothing even if current were non-zero. interv is made non-negative but never used, and the comment next to it implies negative gaps are handled when they are not. A zero or negative gap still means no wait. Further down, data1 is declared but unused.

I am deleting these rather than wiring them up. Wiring them in would change replay timing, which is not the goal. Edge cases: the first event still compares against itself, and negative gaps still skip the sleep. In other files, similar unused locals and exception variables are being cleaned up alongside. A test should check that replay delays stay identical, including the first event and out-of-order timestamps.